Several tests each hand-write the same loop that runs engine frames with a short real-time pause until a network result arrives or a frame budget runs out. The copies differ slightly in pause length and order. I want one shared way to do this that every test uses, so the waiting behaves the same everywhere and is easier to maintain.

ServicesTests already has a private static RunFramesUntil(done, frames) that calls EngineHost.RunFrame and sleeps 5 ms until done() is true or the frame count is reached. Some tests ignore it. EventReachesStatsServerWithChecksum inlines a 300-frame loop with a 10 ms sleep, and it also builds its own loopback address with a TcpListener probe even though the class has FreeAddress for that. SystemJobsTests loops up to 500 frames waiting for check.StoreVersion. TreehouseJobs2Tests loops up to 1000 frames while the analyticsSend comsStatus field reads "Sending", and it sleeps before each frame instead of after. I'll make RunFramesUntil internal, give it a comment, and raise its sleep to 10 ms so it matches the longer inline waits and the network gets enough real time. Then every call site uses it with its own frame limit.

The conditions have to be inverted carefully. The store case becomes StoreVersion != "". The sender case becomes sender == null || status != "Sending", which keeps the early exit when there is no sender. Changing the sleep order in the Treehouse test should be harmless. Once those files stop using Thread directly, their System.Threading imports can go. The existing assertions still cover the behaviour, so no new test is needed.